A chat's message list stops following its conversation once the view is taken off screen and put back. Older pages that load afterwards never appear, and a jump to a message waiting on that page never lands. Reopening an already loaded chat should also leave a reader who has scrolled up in place when a new message arrives.

Today MessageList subscribes to the source collection in its constructor and unsubscribes on DetachedFromVisualTree, so the static chat list doesn't pin closed threads. Nothing subscribes again on AttachedToVisualTree, which only calls ToBottom. After a detach and reattach, the rows go stale. ChannelView's OnMessages hook has the same problem. My fix is to subscribe again on attach. I drop the handler first because the first attach follows the constructor's subscription, and subscribing twice would double every update. Anything that changed while detached also has to be caught up. I compare rows past the header count with source, and on a mismatch I run OnSource with a Reset. I still need to confirm the Reset path rebuilds the rows correctly.

Separately, I want only a list that started empty to treat its first arrivals as the initial load. Content already there at construction is shown from the end by ToBottom on attach. Later arrivals then shouldn't pull a reader who has scrolled up. The test should cover both cases. A view detached and put back should show the older page, and the pending focus jump should clear. A freshly opened view scrolled to the top should keep offset 0 when a message arrives.